Reading values from INI files through Misc does not work: the text that GetPrivateProfileString writes into the caller's buffer does not come back correctly, and the OEM text lookup (OEM_GetText) has the same fault. The native buffer parameters need to be fixed so the written text returns to the caller. The input strings also need to reach the API as plain ANSI strings, with Nothing arriving as NULL, so that section and key enumeration and deletions work. Settings and host texts rest on these calls.

At the moment the buffer of GetPrivateProfileString is declared ByRef returnedString As String. The doc comment justifies this by saying the text comes back that way. In a VB Declare, though, ByRef String probably hands the API a pointer to a string pointer rather than a writable character buffer, while the API expects an LPSTR it can fill. OEM_GetText in the toolkit declarations has the same ByRef buffer. The cause is a misreading of how Declare marshals strings.

In a Declare, a ByVal String is already passed by reference as a character buffer, and the text the callee writes is copied back into the managed string. So the fix is to make returnedString and the OEM_GetText buffer ByVal, not to switch to a StringBuilder or an IntPtr. Those would mean rewriting every caller in Misc and the toolkit wrappers. Because that default in/out handling would also apply to the other ByVal strings, I mark the section, key, default, value and file name parameters with MarshalAs(UnmanagedType.LPStr). That way they go in only, as ANSI, and Nothing reaches the API as NULL. This matters because a NULL section or key is how the profile API enumerates names, and a NULL key or value on WritePrivateProfileString deletes a section or key. I import System.Runtime.InteropServices for the attribute and reword the summary to describe the real rule.

Callers still need to pre-size the buffer, with something like Space(size), before the call. I should check that the Misc wrappers do this and trim at the returned length. A test should write a key, read it back through Misc, and confirm that reading a missing key yields the default.